Quote/order status-count rows in sales invoicing are only ever displayed, but their view models cannot record that. Callers building these rows need a way to mark them as display-only at construction. Existing callers that pass just the entity and navigation context must keep compiling and behaving as before.

Today SalesQuoteOrderStatusCountResponseViewModel has a public constructor that takes the entity and an INavigationContext and chains to this(entity, context, true). Nothing on the instance says whether the row is display-only, so views or callers that want to treat count rows as non-editable have no flag to read. I add an optional isReadOnly parameter defaulting to false and store it in an IsReadOnly property with a private setter, set in the constructor body after the chained call. Because the parameter is optional, every existing call site still compiles and still gets false. I do not change the value passed through the chained this(...) call. That keeps the base behaviour as it is and confines the new meaning to one plainly named property.

The sibling SalesQuoteOrderInvStatusCountResponseViewModel gets the same parameter and property, so both count row types expose the flag the same way. I still need to check whether a base class or the chained constructor already defines a member called IsReadOnly. If one does, this property would hide it, and I would have to rename or reconcile. A test should construct the view model without the argument and assert IsReadOnly is false. It should also pass true and assert it is true, and confirm the OnInitialised-driven setup still runs either way.